The error-handling filters throughout the application pass the result of Marshal.GetExceptionPointers to FilterNativeException. We want to stop depending on that call, which is probably unsupported or unreliable on the runtime we are moving to. If the call fails inside a When filter, the filter is treated as false. The Catch block is then skipped and the exception escapes without being logged. Every one of these handlers, in the period class and across the other modules, should keep catching and logging managed exceptions reliably. They should not rely on native exception pointers to do so.

In this period class, almost every member wraps its body in a Try whose Catch is guarded by When FilterNativeException(Marshal.GetExceptionPointers, sJunk). That covers Compare, CompareTo, the shared and instance GetDescription, Key, FieldPrefix, DeductPrefix, the constructors and all the simple property getters. When the filter lets the exception through, the Catch calls LogError with the managed stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and whatever FilterNativeException wrote into sJunk. The same pattern appears in many other classes and forms, with the variable names, the qualification, the parentheses and the final LogError argument differing.

The trouble is the argument itself. Marshal.GetExceptionPointers is a low-level, Windows-specific hook into the native exception record. On the runtime we are targeting it is probably unsupported, or at least not something to count on. It is evaluated inside an exception filter. If it throws there, the runtime treats the filter as returning false and discards the filter's own exception. The original exception then propagates past a handler that was meant to log it. So the way it fails is a silent loss of the error report, which is worse than a missing native stack.

I considered wrapping the call in a helper that catches its failure, or making it conditional per platform. Both keep a dependency on a native mechanism we don't otherwise need, and both would have to be added at dozens of call sites or hidden behind a new indirection. The simplest consistent fix is to pass IntPtr.Zero everywhere. That tells FilterNativeException there is no native exception information, and it leaves the signature, the sJunk out-parameter and the LogError call unchanged. It is a mechanical, uniform edit, which matters because the pattern is copied so widely. The same substitution has to go into every other file using the idiom, whether the call is written with or without parentheses and whether it is qualified through System.Runtime, Runtime or modOTError.

The edge case I must confirm is how FilterNativeException behaves when given a zero pointer. It still needs a look. It should not dereference the pointer, it should still return True for ordinary managed exceptions so the Catch runs, and it should leave its string argument in a sensible state, even if empty, so that the log message concatenation still works. If it currently reads through the pointer unconditionally, it needs a guard. With IntPtr.Zero it has no native context to describe, so whatever it appends after "NATIVE EXCEPTION INFO/STACK:" probably becomes empty or generic. That is acceptable.

Nothing else in these members changes. The comparison logic, the Key format and the description selection stay as they are. So do the existing behaviours: the property getters return their default value after an exception is caught and logged, and the final LogError argument stays False here and True in the handlers that already use True. The Imports of System.Runtime.InteropServices at the top of this file may become unused once no call references Marshal. I'll leave removing it for a separate look, since other code in the file may still need it.

A test should force an exception inside one of these guarded members, for instance DeductPrefix with input that throws, or a stubbed GetDescription path. It should then assert that the exception is caught rather than propagated and that LogError receives it. A direct test of FilterNativeException(IntPtr.Zero, s) should pin down that it returns True without throwing and leaves s usable as a string.